When a player finishes the attack or defence tutorial in this game scene, the reward for it is never claimed from the server. The scene needs to report a finished tutorial in the same way the team management and shop scenes do. It sends the attack tutorial as bit 1 and the defence tutorial as bit 2. On success it applies the returned reward. On failure it shows an error popup and then carries on to the reward screen, so the player is not stranded.

Right now this scene manager sends other requests through NETMANAGER.Write with SerializeStart/Serialize/SerializeEnd, but it has no request for R_TUTORIAL_COMPLETE. So finishing a tutorial here grants nothing. I'll add a public request method. It shows the loading UI, picks the scenario value from TutoManager's GetTutoType (0x01 for ATTACK, 0x02 for DEFENCE, 0 for anything else), and serializes that value as a short. I'm matching the per-bit layout the other scenes use, not inventing a new numbering, so the server sees one consistent mask. I also need a reply handler. It reads the result byte, then an Int16 reward mask. It reads both every time, so the stream stays aligned even when the result is an error. I still need to check how the project routes replies to OnReceiveServer_ handlers, and register this one if that isn't automatic.

On result 0, the mask goes to TutoManager.InitReward. Any other result opens an OK popup built from string IDs 1090501 and 220508. Its callback calls OnClick_Rward, so the flow still moves on to the reward step. The loading UI is hidden in both branches. An unknown tuto type sends 0, which the server probably rejects, and that falls into the error path. A test should pin down the bit sent for each tutorial type, that both fields are consumed on failure, and that the loading UI always closes.